The chart setup code in the monitor view model uses odd, inconsistent loop counter names (innerT in one loop, xxi in another) for plain index loops over countAkb. This makes the code harder to read. Rename them to a conventional index name without changing behavior.

The method that builds the battery chart has two loops running from 0 up to, but not including, countAkb. The first adds a zero-valued ColumnItem to columnSeries and a point at the loop index to both lineSeriesMax and lineSeriesMin. The second adds the labels "1" through countAkb to axisHg. Each loop uses a different counter name, innerT and xxi. Neither name means anything, and both make the reader stop and wonder whether they matter. The purpose of either name is unclear.

Both loops are self-contained and the counter is scoped to its for statement, so I can use i in both with no clash. I keep every expression as it is, including the (i + 1) label offset, the exclusive upper bound and the values added, so the chart output stays the same. Nothing else needs changing. Any test only has to confirm that the series point counts and the axis labels come out as before.